When a result interpretation matrix covers tests on more than one biomaterial, only the first biomaterial group gets its samples' source values filled. Later groups skip filling, so their samples have no source values for that matrix, and the calculation fails or gives no result. Filling can also fail when a matrix's first column is not a device value. Also, a test calculated by another matrix in the same group is never read as a source for a matrix that depends on it. Every group should fill and interpret its own samples, with dependent matrices seeing those values.

Right now one MatrixCalculation is built per matrix and registered under each of its biomaterial tests, so every biomaterial group that uses the matrix holds the same object. CalculateMatrix guards filling with matrixCalculation.IsSourceValuesFilled, which lives on that shared object. The first group fills its samples and sets the flag. The second group sees the flag set, skips the whole filling block, and goes straight to the end-result loop over its own samples. Those samples never got a MatrixSourceValues entry for the matrix, and per the existing comment FillEndResult indexes MatrixSourceValues by matrix id directly, so this throws KeyNotFoundException or, at best, works on nothing.

The fix is to make "already filled" a property of the group, not of the matrix. The group class already keeps per-group state: samples, matrixCalculations and calculatedTestIds. I'll add a Set<long> of filled matrix ids next to them and check and mark by Matrix.Id. Then I can remove IsSourceValuesFilled and its backing field from MatrixCalculation completely, so nothing can read the shared flag by mistake. The record tree stays shared, which is fine because it describes the matrix, not the samples. Keying by matrix id, not test id, matters because one group can reach the same matrix through several of its tests. It should still fill only once per group. I still need to search the project for other readers of IsSourceValuesFilled before removing it.

A second fault sits in the same block. Only the device-value branch creates a sample's source map for the matrix, and it does so lazily. The function and test branches index the map directly. So a matrix whose first column comes from a function or a test throws even in a single group. I'll create an empty map for every sample in the group at the start of filling, before any column is processed. Then all three branches can index it directly, and the device branch loses its ContainsKey/Add dance. That Add would throw if a sample already had an entry for this matrix. This is probably impossible because each sample belongs to one group and the group fills a matrix once, but I want that confirmed.

The third fault is in test-sourced columns. When the source test is produced by another matrix in this group, we recurse into that matrix first. But the value is read only if the test is in calculatedTestIds, and the existing comment says the recursive call does not add to that set. So the dependency runs and its result is then ignored. I'll also accept the test when matrixCalculations contains it, since the recursion has just calculated it for these samples. Adding to calculatedTestIds from the recursion would work too. But that set probably means "tests of the result calculation function" elsewhere, so I'd rather not widen its meaning.

The filled mark is still set only after all columns, so cyclic matrix dependencies still recurse until the stack overflows. The end-result step still runs on every call, so a matrix reached both as a dependency and from Calculate still writes results twice. I'm not changing either here. I'll update the comments that mention IsSourceValuesFilled, including the one at the sourceValues.Add in FillDeviceValue and the one where matrices are registered.

Tests should pin down four things. First, a matrix spanning two biomaterials yields interpreted results for samples in both groups, without exceptions. Second, a matrix whose first column is function- or test-sourced fills and calculates. Third, a matrix that depends on another matrix's test in the same group actually reads the value the dependency produced. Fourth, a matrix reached through two tests in one group fills only once, with no duplicate-key exception.